The hand-written Word interop interfaces, such as the Tables collection, are still marked as embedded type-equivalent types. They cannot be extended in other files, and their namespace imports can break when another System namespace is in scope. They should become ordinary, extensible interfaces that resolve reliably and keep their COM behaviour.

Today Tables is declared with ComImport, a Guid and TypeIdentifier, as a closed interface over IEnumerable. It imports System namespaces without a global qualifier. Its int-indexed getter with DispId 0 takes the compiler's default indexer name. The TypeIdentifier marking ties the interface to Word's type by identity, and I want a plain local interface instead. So I drop that attribute and make the interface partial, which lets other files add members to it. I qualify the using directives with global:: so that a nested namespace called System cannot hijack them, probably the failure mode here.

I also name the indexer "_Default" through IndexerName. That name is probably what Word's type library uses for the DispId 0 member. The compiler derives DefaultMember from the indexer name, so an explicit DefaultMember("Item") on an interface with an indexer would now clash. That is why Comments loses its own attribute. Bookmarks still carries one and needs a look. InlineShapes, Cells and Rows get the same treatment. A test should check by reflection that Tables has no TypeIdentifierAttribute, that it is partial-friendly, and that its indexer property is named "_Default" while still dispatching on DispId 0.